This caller still builds its own HttpClient, copying the bearer token and access headers that the shared service client helper already sets up. The two copies can drift apart. It should get its client from the shared helper so every service call sends the same headers.

Right now the method fetches a token from AuthApi.GetAccessTokenAsync and builds a fresh HttpClient. It clears the default headers, sets a Bearer Authorization header from that token and adds the CF-Access-Client-Id and CF-Access-Client-Secret headers. ServiceClient.create already exists to build this client. Its doc comment even describes itself as carrying the headers "that DataIntegrityApi sends", which probably means this file. So I replace the inline setup with a single await of ServiceClient.create. I also rewrite that doc comment so it stands on its own instead of pointing back here.

The one behaviour I need to keep is the null token case. When there is no session or the refresh fails, the call still goes out and the server's rejection takes the error branch. That note moves into the helper's comment. I still need to confirm the helper sends exactly the same header set, including clearing the defaults first. A test should check that the outgoing request has the Bearer and both CF-Access headers, and that a null token still ends in the error branch instead of throwing.